The dialog-building code in the FramePlot.UI forms uses throwaway two-letter names for its labels: lw, pl, ll, lh, sl, el. Someone reading the layout code has to work out from the Chinese text what each label is for. That makes the code slow to review and easy to get wrong when the layout changes. I want the local label variables to read clearly, or to go away where they add nothing. The forms must look and behave exactly as they do now. This is a readability cleanup only, with no visible change.

Right now the form setup creates several Label instances and stores them in cryptic locals. In the first form, lw holds the "线宽" caption that sits beside the _widths combo box at (24, 121). In the second form, which lays out a TableLayoutPanel named root, there are five more. pl, ll and sl each receive a MakeLabel(...) result for "前缀", "编号位数" and "后缀", and each is used exactly once, in the next root.Controls.Add call. lh is the dim-gray "1~10 位" hint next to _lengthBox. el is the bold "示例" caption in row 3, beside _exampleLabel. None of these is a problem at runtime. The problem is that the names say nothing, and the short ones differ by a single letter, so pl, ll and sl are easy to mix up.

I handle two kinds of label differently. A label produced by MakeLabel and then only added to the grid needs no variable at all. For those three I pass MakeLabel("前缀"), MakeLabel("编号位数") and MakeLabel("后缀") straight into root.Controls.Add with the same column and row arguments, (0,0), (0,1) and (0,2). The labels configured property by property (lw, lh, el) still need a variable, because several statements touch each one. Those I rename after their role: widthLabel, lengthHint and exampleTitle. I considered folding them into object initializers or routing them through MakeLabel as well. I decided against it for two reasons. First, these labels set different properties from one another: AutoSize and Location for one, ForeColor for the hint, Font and Dock for the title. Second, I don't know offhand what MakeLabel sets, so using it could quietly change their look. Plain renames keep the behaviour exactly as it is.

The main thing to watch is order and arguments. In the TableLayoutPanel, controls are added with explicit cell coordinates, and I keep every one of those unchanged. Inlining the MakeLabel calls keeps the order of Controls.Add calls, so tab order and z-order should come out the same. I also need to make sure the new names don't collide with other locals or fields in the same methods. exampleTitle in particular sits right next to the _exampleLabel field, and the distinct name avoids confusion there. All the text, colours, fonts, alignment and positions stay exactly as they are.

Nothing outside these constructors should refer to the locals, since they are method-scoped. No other file needs to change.

There is nothing new in behaviour to test. If there is any UI smoke test, it should confirm that each form still builds. It should also check that the root grid places the prefix, length and suffix captions in column 0 of rows 0 to 2, the "1~10 位" hint at (2,1) and the "示例" title at (0,3). Opening both dialogs by hand and comparing them with how they look now is the practical check.